In the challenge dungeon recruit menu, the inline callbacks passed to the room-detail request and to the yes/no confirmation dialog use the placeholder parameter name `arg1`. That name says nothing about what the callback receives, which makes the code harder to read and maintain. Give these parameters names that describe their contents, with no change in behaviour.

Two lambdas in this menu take a parameter called `arg1`. The first is the callback to `CommonApi.PvpGetRoomDetailStart`. It receives a nullable room detail, checks `HasValue`, stores `Value` in `m_RoomDetailInfo` and passes it to `SetRoomtInfo` along with `roomInfo`. The second is the callback to `YesNoExec.Create`. It receives the user's yes/no answer and writes it into `isFlag`, and a loop then waits while `isFlag` is null. Someone reading either callback has to look up the API to learn what `arg1` holds. The same cleanup is being done in the neighbouring challenge dungeon and collect book menus, so this file should match them.

I'll rename the first parameter to `detail` and the second to `isYes`, and leave the bodies as they are. Adding explicit parameter types or pulling the lambdas out into named methods would also be clearer, but both make a purely cosmetic edit bigger. Each name appears only inside its own lambda, so nothing else has to change. `SetRoomtInfo` keeps its odd spelling because renaming it would reach outside this cleanup. The change is a pure rename, so the only thing to check is that the code still compiles and the menus behave exactly as before.